Each race start sends the "LevelStart_v1" analytics event (with L_Index from the "CLevel" pref) once per frame, not once. That goes on until the level-selection pass ends, about two seconds, which is roughly 120 events per race at 60 frames per second. Start counts in analytics are inflated by that factor. The event should go out exactly once per level start. The level should still be reapplied every frame during that window, as it is now, so the chosen level still shows from the first frame.

Right now Start sets Check_Level to true. Update then runs the whole Check_Level block every frame until T11 clears the flag. That block does two jobs. It calls AnalyticsEvent.Custom("LevelStart_v1") with L_Index read from PlayerPrefs "CLevel". It also reapplies the level selection by comparing CLevel against 1 to 15. Reapplying each frame is deliberate, since it puts the level back if something deactivates it during the window. Sending the event each frame is the bug: both jobs share one flag but need different lifetimes.

I could move the analytics call into Start. But the comments say the first Update is where the level is actually applied, so sending from there keeps the event tied to the same moment. Instead I'll add a second bool, Check_Analytics. Start sets it to true, and inside the Check_Level block the first Update clears it and sends the event. The reapply logic and T11 stay untouched. Because Start re-arms the flag, a restart that runs Start again sends one fresh event, which is the "once per level start" meaning we want. A CLevel of 0 or out of range still sends one event with that value, as before, just once.

The test should run a level, wait past the two-second window, and check that "analytics: LevelStart_v1 L_Index=3" appears exactly once. The old check only asserted that the line was present, which can't catch duplicates. The existing checks that the level is reapplied after being deactivated mid-window should keep passing.